The viewer's view-model code no longer compiles against the current viewer SDK, core engine and library repository. It uses enum member names and calls that those libraries no longer offer, for keyboard actions, search direction, page layout, transition, effect, text direction, context-menu events and graffiti line width. It also calls a repository lookup under an old name and opens books through an old entry point, and it imports namespaces it does not use. The viewer should build and behave as before against the current APIs, so it can be built and its non-UI parts tested again.

Today the view model switches on names like KeyboardAction.PAGE_FORWARD, SearchAction.FOWARD, HBPageLayoutType.HORIZONTAL_SPREAD, ContextMenuType.HITNONE and FlowDirection.VERTICAL_RIGHT_TO_LEFT. It calls GetViewerLibraryRepository().IsLibraryContains, and it opens books through SDKSample.Open and SDKSample.ReLaunch. The engine and repository now expose different names for these, so none of this resolves. The cause is a rename in the libraries the viewer depends on, not a behaviour change the viewer asked for. So my aim is to keep every decision the code makes the same and only retarget the names.

Most of the enum mappings are direct. The keyboard actions become KeyActionNone, KeyActionNextPage, KeyActionPrevPage, KeyActionBeginPage and KeyActionEndPage. I keep the right-to-left swap on Left and Right, and I keep the rule that Home and End need 100% magnification even in trace zoom. Search becomes Start, Next and Prev. The library lookup becomes FindLibraryId. The other callers switch to that name too, and the new tests expect it to return a positive id for a shelved book and -1 for an unknown path, so the existing libid > 0 check still holds. Launch and ReLaunch on ViewerSdk replace the SDKSample calls inside the same ViewerFileopenHelper delegates.

Some mappings need judgement rather than a rename. For the layout type, horizontal spread maps to Double and horizontal single to Single. Vertical spread maps to DoublePageVerticalScroll and vertical single to SinglePageVerticalScroll. The fallback and the horizontal transition case use SinglePageHorizontalScroll. For the transition setter, the vertical page layout becomes PageLayout.VScroll. Choosing a layout now forces PageTransition.Slide, which is also the default in the new settings manager, and the effect is still derived through MapTransitionToEffect. For the context menu, I map HITNONE to HBPageRectsTypeMenu, ANNOTATE to Selection, GRAFFITI to Annotation and CLOSE to None. The graffiti events map to CreateGriffti, UpdateGriffti, SyncingGriffti, SyncStartGriffti and SyncEndGriffti, and each case body stays as it is. I should check these pairings against what the engine actually raises, because a swapped pair would still compile but toggle the wrong panel.

One call is less clear. The angle check calls UseOpenGLOnRecentVersion on the user repository, and that method is gone. I plan to use IsOfflineReadingEnabled there. Its name does not obviously match the OpenGL message, so that condition needs a closer look before I trust it. PageEffect.Shadow becomes UseShadow, GraffitiLineWidth.MIDDLE becomes LineWidth_Middle, and the text-direction checks use RightToLeft and LeftToRight.

I could add aliases or adapter enums that keep the old names, which would shrink the change. But that leaves two vocabularies for the same engine values, and the sibling files are already moving to the new names. So I rename in place. While I'm here I drop the using directives for namespaces the file no longer needs, such as MvvmLight.Extras, the Dto namespace, Info.Controls and the Dalneto IO and collection namespaces. The other viewer files get the same cleanup and the same FindLibraryId switch.

For tests, the WPF-bound parts can't run headless, but the repository work can. A test should pin down that FindLibraryId finds a book inserted through the common database, returns -1 for a path that isn't there, and that annotations added under that id can be read back and deleted. If the key handling can be reached, a check that Left moves forward in right-to-left books and backward otherwise would guard the one mapping most likely to get flipped by a rename.